The self-update version check pads missing version parts with an extra normalisation step that it probably doesn't need. Its tests also pin the running version to exactly 1.0.0.0. I want a simpler newer-than check, with tests that state how a release tag compares against the app's actual current version.

Today `IsNewer` trims a leading v, parses the text, and compares both sides after `Normalize`. That helper turns missing build and revision parts into 0, so "1.0" counts as equal to 1.0.0.0. I want to drop the helper and compare the parsed `Version` directly against `current`. `Version` orders an undefined part (-1) below 0, so a shorter tag like "1.0.0" still ranks at or below a full four-part current version. I am probably relying on `CurrentVersion` always being a four-part assembly version; I still need to confirm that. If the current version ever had fewer parts, an equal-looking tag could read as newer.

The test case "1.0" against `new Version(1, 0, 0)` only existed to exercise the padding, so it goes. So does the hard assertion that `CurrentVersion` equals 1.0.0.0. Instead the test should pin down two things: "1.0.0" is not newer than `CurrentVersion`, and "1.0.1" is. It should keep the 1.0.10 versus 1.0.9 ordering cases.